The Dome180 fade plane shows up already transparent instead of fading in from black over the first frames. Separately, picking an NDI source from the dropdown after pressing Refresh should still connect to the chosen source, such as CAM B. Both should behave reliably.

The current fade test only checks that PlaneFadeInOut is black and almost fully transparent right after loading Dome180. That passes even if the fade never runs and the plane simply starts clear. The test should instead require the plane to start nearly opaque, with alpha between 0.95 and 1, and to reach black with alpha at most 0.021 after 50 frames. The small margin allows for per-frame stepping rather than an exact zero. I will probably need to change the fade logic itself so that it starts opaque and steps down each frame, and I will check its timing against the 50-frame window.

For NDI, selecting index 1 after a Refresh probably goes wrong. The likely cause is that refreshing rebuilds the dropdown options, or leaves the index unchanged so no change event fires. I will repeat the selection after a Refresh in the test and assert that _ndir._sourceName is still "CAM B".